Several menu tests assume things that no longer hold. The exit confirmation and the connection error are compared against raw localization keys when the UI now shows translated text. The currency tooltip is expected to be gone after a fixed 2.5 seconds, but a long hint stays up longer. The quest slot timer is checked against an exact "05:00:29" even though server time follows the real clock. These tests should check what the player actually sees and stop breaking on timing, so that a failure points to a real regression.

The exit-request check compares messageText with the literal "common/EXIT_REQUEST", and the quest slot test compares item.text with "CONNECTION_ERROR". Both are keys, but the UI puts the localized string there. So I compare against I2.Loc.ScriptLocalization.Get of the same key. That keeps the tests correct whether a translation is loaded or the lookup falls back, and I don't have to hard-code any English text.

For the tooltip, the test runs 0.5 s to reach full alpha and then a flat 2.5 s before asserting the object is inactive. The display time seems to depend on text length: at least 2 s, or about length/10 s for longer text, and then a fade. I first assert the label holds the localized "currency_hint_Soft" text. Then I run for Mathf.Max(2f, length / 10f) + 0.5f, so the wait scales with the real string. This is better than raising the constant, which would break again when a translation changes length. The extra 0.5 s covers the fade-out.

For the quest timer, the slot time is set five hours and thirty seconds ahead. ServerTiming runs on the real clock, so after RunFor(1.1f) the remaining time can be 05:00:29 or a second or two less. An exact string check would be flaky. I only assert that the text contains "05:00:2". That still pins hours, minutes and the tens of seconds, and it tolerates clock drift below ten seconds. The downside is that it no longer checks the TaskAt format around the time.